In the plugin loader, the variable that holds each assembly loaded from a plugin file is called `test`, as if it were throwaway debugging code. That makes the loading loop harder to read. It should carry a name that says what it holds. Plugin loading behaviour should not change.

Right now the loader calls Assembly.LoadFrom on each file and keeps the result in a local named `test`. It then reads `test` twice. The first read is in the LINQ query over GetTypes, which keeps public, non-abstract types that implement "MoonyPlugin.IPlugin", with the interface matched ignoring case. The second read is in the Activator.CreateInstance call, which looks up each type by name on that same assembly. The name `test` hides what the object is, and it suggests leftover scaffolding. I'm renaming it to `assembly`, because that is exactly what it holds.

This is a rename of a local only, so I just need to change the declaration and both uses. The `assembly` keyword only has special meaning inside attribute targets, so it works fine as an identifier here. Nothing outside the try block depends on this variable. Behaviour stays the same, so no new test is needed. Any existing test for plugin discovery should still pass.